The officer, validator and approver test-user JSON strings are copied verbatim into several job test classes (tax clearance, objections, assessments, employer returns). Any change to a role's identity means editing each copy. Keep one shared definition that all test classes use.

Right now TaxClearanceTests, ObjectionTests and AssessmentTests each declare private consts named Officer, Validator and Approver. EmployerReturnsTests declares only Validator and Approver. All of them hold the same JSON for user ids 2, 3 and 4 on revenue office 1, with UserType 1, 2 and 8. WebTestContext already holds StaffUser as a public const, so it is the natural home for the other roles. I'll add Officer, Validator and Approver beside StaffUser, delete the private copies, and add a using static for WebTestContext in each test file so the existing references still compile unchanged.

I have to watch for name clashes. If any class still keeps its own member with one of these names, the class member wins over the using-static import and hides the shared value without any error. So every copy has to go. The values must match exactly, byte for byte, or tests that check user ids or office scoping will start behaving differently.